The drive recorder view model keeps its own copy of the routine that draws an analog line on a wave graph. That copy matches the one in the wave graphic view model: axis handling, hide/delete behaviour, time offset and moving-average smoothing. The two can drift apart whenever one side is fixed. Drive recorder graphs should draw through the same single implementation, with the same results as today.

Right now DrawLineToAnalogGraph in the drive recorder view model takes the plot from WaveGraphList[graphNo]. If the line is hidden or the item is digital, it deletes the line. Otherwise it ensures a Y axis keyed by WaveGraphItem.GetYAxisTag, adds the line and clears its points. If data.DataList has the code, it fills the line using an offset from data.AmpMeasurementTime minus firstMaxTime, or no offset when firstMaxTime is 0, and a moving average over Math.Max(1, Smoothing) samples. The wave graphic view model has the same body, only with its parameter named timeStep. The obvious fix is to make that routine usable from both places. I'm splitting it into an internal static method that takes the WaveGraphicMeasurementGraphItem directly instead of reading this.WaveGraphList, and it reads Smoothing from that item. The existing private instance method keeps its signature and forwards to it. The drive recorder method then becomes a one-line call into the static method on WaveGraphCoreVm. I'm leaving its private wrapper in place so its callers don't change.

I could pull this into a base class or a helper class. But both view models already hold lists of the same item type, so a static method taking the item is the smallest step. Edge cases that must stay unchanged: firstMaxTime of 0 means no offset, a missing code leaves the line empty after clearing, and smoothing of 1 or less plots raw values. A test should feed both entry points the same data and check identical points, including one smoothing value above 1 and a hidden line being deleted.